When an FVP10 is set up and its installed driver name is read back, the printer is reported as a TSP700II instead of an FVP10. A driver name that names the FVP10 should map back to the FVP10, so that the model survives a round trip through both mapping directions.

The reverse mapping in WindowsPrinterDriverNameMapper compares the driver name exactly against a chain of known names. Any name without its own branch falls through to the TSP700II default. FVP10_WINDOWSPRINTERDRIVERNAME is already defined, and the forward direction presumably gives it to PrinterModel.FVP10. The reverse chain has no branch for it, though, so an FVP10 comes back as a TSP700II. The doc comment even lists the FVP10 among the names that wrongly fall through.

The fix is one more equality branch returning PrinterModel.FVP10. I'll put it next to the TSP800II branch. It should be an exact comparison like its neighbours. Loosening the match would change how other names with odd case or spacing map, and the comment says they go to TSP700II. The plain SP500, SP700 and TSP650 names still fall through, so I'll take only the FVP10 out of the comment's list. A test should pin the round trip: mapping PrinterModel.FVP10 to a driver name and back yields FVP10. It is still worth checking that the forward direction really has an FVP10 branch.